Two button handlers on Form1 carry an unclear "_dG" suffix: psh_NewList_dG for the New List button and Click_InsertTL_dG for inserting a tree node into the list. That suffix makes them awkward to find and to reference from tests. They should have plain names, and New List and Insert should keep working exactly as before.

Form1 has two handlers with a trailing "_dG". psh_NewList_dG asks a yes/no question first and returns on No before the table is touched. Click_InsertTL_dG checks whether TV.CheckBoxes is set and cQueryMode is "1". The suffix adds nothing that I can explain. I want the plain names psh_NewList and Click_InsertTL and no change to either body. I keep the access modifiers as they are: psh_NewList stays public and Click_InsertTL stays private.

A rename in one place is not enough. The designer file wires btnNewList.Click and InsertTbToLst.Click to these methods, so both EventHandler lines need the new names or the build fails. The tests call the handlers by string through Click("…"), probably by reflection, so a stale name there would only fail at run time. I will update every such string in the test files and search for any other literal copies. The existing tests for inserting, refusing in copy mode, and clearing the list on New List should then pass unchanged.